World boss auto-fight uses the wrong hero list. It checks whether a team exists, and sends and prepares the team for the fight, from the general selected-hero list. It should use the team the player set up for the world boss. So auto-fight may send the wrong heroes. It may also treat a missing world boss team as present, or the reverse. Auto-fight should act only on the world boss team: skip the countdown and open hero selection when that team is empty, and otherwise fight with it.

Today the auto-fight tick counts WorldBossAutoCD down and acts early when StaticData.selectedHeroId is empty. The fight-start path stops auto and opens the SelectHero page with Class=26 when that list is empty. Otherwise it passes selectedHeroId to WorldBossData.GetWorldBossFightInfo. The begin-battle callback then prepares the player's heroes from the same list through PrepairPlayerHeros. The selected-hero list is probably shared with other fight modes, so it needn't hold the world boss team. StaticData.myWorldBossList is the team meant for this mode. I'll use it in all four places.

I'm switching all four references together: the tick's early-exit check, the empty-team guard, the fight request and PrepairPlayerHeros. A partial swap would check one team and fight with another. The existing comments about an empty team skipping the wait and opening hero selection still hold; they now refer to the world boss team. I still need to check that myWorldBossList has the element type GetWorldBossFightInfo and PrepairPlayerHeros expect, and that picking heroes on the Class=26 selection page fills it. If not, auto would reopen selection forever. A test should fill selectedHeroId but leave myWorldBossList empty and expect the selection page with auto stopped. The reverse case should start a fight whose request and prepared heroes come from myWorldBossList.